The charting library no longer builds cleanly. Several places name chart types with a full namespace path that no longer matches where those types live. In the coupled-annotation code, the coupling enums for edge and object are referred to under the wrong namespace. This breaks both the logic that moves an annotation when its coupled object is resized and the reading of saved charts. I want every such reference to point at the namespace that actually declares the type, so that the project compiles and saved charts with coupling settings load as before.

This file sits in SolvoTro.GSNet.Charting. It refers to the coupling enums by full name in two places. The first is the switch on propCoupleToEdge. When the coupled object's rectangle changes, that switch works out deltaX and deltaY. Left and Right follow the moved edge horizontally and the vertical centre, using integer Height / 2. Top and Bottom follow the moved edge vertically and the horizontal centre. The second is ReadFromXmlNodeWithIgnore. It parses the "coupleToObject" and "coupleToEdge" elements with System.Enum.Parse, ignoring case, and passes typeof with the same full name. Both places spell out SolvoTro.GSNet.Charting, but CoupleToEdge and CoupleToObject are now declared in SolvoTro.IxsaVex.Charting. So the case labels and the typeof arguments do not resolve.

The smallest fix is to point each full reference at SolvoTro.IxsaVex.Charting. I could instead drop the qualification and rely on a using directive. But this code base has Charting types spread across two namespaces, and a short name risks picking up the wrong one. The other edits in this change also move toward explicit full names: QuickLayoutType and GSAnchorStyles are being qualified with IxsaVex. In the typeof calls, the type must be the same enum that the cast and the CoupleToObject and CoupleToEdge properties use. The short-name casts probably resolve through a using directive, which I still need to check, and a mismatch there would show up at run time rather than at compile time.

This is not a one-way move. Other references go the opposite direction. The needle widget's TextPainter.LabelPosition calls have to name SolvoTro.GSNet.Charting, so TextPainter probably stays in GSNet. I need to search the whole project for each fully qualified Charting reference and check it against where the type is really declared, not blindly replace one prefix with the other. The new property pages also declare themselves in IxsaVex.Charting, and anything that calls them has to agree.

For tests, first I would pin down a load from XML. Lowercase values such as "left" for coupleToEdge should parse to the right edge, and a missing element should leave the current value alone. Second, I would check the deltas for each edge when the coupled rectangle moves or resizes. That includes an odd height or width, where integer division rounds both sides down. Last, the whole solution must build, which confirms that no stale namespace path remains.